Playback in the AutoPilot always runs through the full sample capacity. After a short recording, the target then replays the recorded path and keeps going into empty or stale samples. Playback should stop at the last sample recorded in this run and hold it there.

Right now the play branch advances `id` and then compares it against `count`, the buffer capacity of 10000. It then reads `position[id]` and `rotation[id]`. So a recording that fills only part of the buffer plays back everything after it too. That means default-initialised entries, which probably snap the target to the origin, or leftovers from earlier. The cause is that nothing tracks how many samples were actually written. The record method increments `id` without keeping that count anywhere.

I'll add a `length` field that the record method sets to `id` after each write. Playback will stop and clamp at `length - 1` instead of `count - 1`. Its default is the full capacity, so with no recording this run, behaviour stays as before, which may matter if samples get loaded some other way. I keep `count` as the capacity and don't shrink it, because it still sizes the buffers. One edge case needs a look: `StartAutoPlay` applies sample 0 directly. If a single sample was recorded, `length` is 1, the first play tick clamps to index 0, and playback stops cleanly. A test should record a few frames, play, and confirm that `play` turns false and the target holds the last recorded pose.